The exceptions this code raises are mis-typed. When an image to remove cannot be found, it throws a generic application exception that says nothing about the kind of failure. When the column selector in the column getter and setter has a value that matches no known column, it throws an error meant for null arguments, although the argument is not null, only out of range. Handlers and error reports therefore cannot tell a bad state from a null argument from a bad value. Each failure should raise an exception whose type matches what went wrong, with messages and codes unchanged.

The preset file has three throw sites that need attention. In the image-removal path, a loop sets bFound, and if nothing matches, the code throws AppException2 with the message "Image to remove not found." and code 195. The column getter and the column setter each switch on pColumn and end in a default branch that throws ArgumentNullError with "'pColumn' argument has an invalid value." and codes 539 and 576. The getter's last visible case reads m_vItems[iItem].ShutterSpeed, and the setter's last visible case assigns a new ValueColumn to it.

The messages are correct. The types are wrong. A null-argument type on a default switch branch tells anyone catching or logging it that pColumn was null, and that cannot be the cause there, since the switch ran and found no matching case. A missing image is also not a general application fault. It is a call made while the object's state does not allow it, because the item the caller names is not in the collection. The same cleanup is going through other files. A null path there gets a null-argument type, an unsupported extension gets a plain argument error, and "not yet processed" or "invalid room ID" get an invalid-operation type. I am following that split here, so this file matches the others.

I considered using a plain argument error for the missing image too, since the caller passed something that is not present. I decided on the invalid-operation type because that matches how similar state-dependent failures are being classified elsewhere. For the default branches a plain argument error is the only reasonable fit. I am keeping every constructor argument the same: Translations.InternalError, the message text, the numeric codes and the trailing identifier strings. That way reports stay comparable, and only the type changes. This assumes ArgumentError and InvalidOperationError accept the same parameter list as the types they replace. That is probably true, since other files call them that way, but it still needs a check. Any catch blocks that filter on AppException2 or ArgumentNullError around these calls also need a look, because a handler that used to catch these throws may stop catching them once the types change.

The removal path calls UpdateStatus( false ) after the check, so a throw skips that call, and that is unchanged. Tests should cover three things. Removing an image that is not present should throw InvalidOperationError with code 195. Calling the column getter with an unrecognized pColumn should throw ArgumentError with code 539, and calling the setter the same way should throw ArgumentError with code 576. None of the three should surface as a null-argument error.